Choosing an SSD data type in the recording settings never tells the instrument what was picked. The button only shows a notice for Columnar under the interval-time preset and raises the local maximum recording time. The choice (Normal or PP) should be sent to the instrument when it is made. If the instrument does not accept it, the UI should not keep showing it as selected.

Today `SSDDataTypeButton_Click` is an async handler that acts only when `SettingKirokuSsdIsActive` is true. It reads the radio button's Tag. For "Columnar" it shows a `NoticeRecordingSentings` dialog when the preset is `IntervalTime`, then sets `RecordingMaxTime` to 864000000. Nothing goes to the instrument. Meanwhile `OnSampleCorrectionToggleButton_Checked` already sends S03 with three empty fields and a trailing int, and it unchecks the sender when the reply is not ACK. But it turns `SettingKirokuSsdDataType` into a with/without sample-correction value instead of sending the data type itself.

I will have the click handler call that existing routine, so the send and the revert-on-failure logic live in one place. I will change the routine to send `(int)SettingKirokuSsdDataType` directly as a `SampleDataType` value. I still need to confirm that the bound property is updated before the click fires. Otherwise a stale type would go out. I also need to check whether the dropped Columnar max-time adjustment is enforced anywhere else. `MemorySamplingFreqButton_Click` will pass `EventArgs.Empty`, probably to match the sampling-speed handler's signature. A test should check the S03 payload for each data type and confirm that a non-ACK reply unchecks the button.